The navGuide test classes each keep their own copies of the same helpers. This test file has its own shapefile writer, its own square builder, and its own timer loop that clicks through EditForm's file dialog and message boxes. FieldTests carries a second shapefile writer, another square, and a separate dialog answerer. V2StoreTests reaches into FieldTests to borrow them. The A+angle contour is tested only by calling the reader directly, never through the dialog a user opens. The wanted outcome is one shared set of test helpers that every class uses, plus a test that drives the A+angle dialog from the menu through to the stored line.

Right now this file has its own Shapefile(name, type, double[][] objects, params int[] rates). It writes one object per flat coordinate list and adds a WERT .dbf through PeltatorTests.Dbf only when rates are passed. It also has a Square that returns flat doubles. ImportApplicationMap(file, filterIndex, answer) builds an EditForm itself, sets the NG store through USBInfo, and runs a 100 ms timer. That timer scans Application.OpenForms for MessageBoxForm and DialogForm. It gives every message box the same DialogResult, and it fills in the file dialog's private combo boxes by reflection through a local Field helper. FieldTests has a different square returning GeoPoint rings, a WriteShape that calls ExportFieldObjects.WriteDBase by reflection, and a queue-based Answering that collects texts into a member list. V2StoreTests calls FieldTests.Square and FieldTests.WriteShape. That is three diverging copies of the same idea, and one test class depends on another.

I want all of this in TestStore. TestStore.Square(x, y, size, clockwise) takes over FieldTests' version. TestStore.Shapefile(file, type, column, values, params GeoPoint[][][] objects) takes one entry per object, and each entry holds its parts. That one signature covers a line, a polygon with a hole, points, and multi-row maps. It writes its own single-column .dbf, given as "NAME,TYPE,LENGTH,DECIMALS", and falls back to an ID column numbered 1, 2, … when no column is given. With that, neither PeltatorTests.Dbf nor the WriteDBase reflection is needed. The FarmstarZip test's separate rewrite of the GEO .dbf with "NO,N,3,0" turns into a plain column argument with null values, so the rows read 1 and 2 as the test expects. The application-map squares become clockwise rings, which matches how FieldTests already built polygon outers.

For dialogs, I'd rather have one queue-driven answerer than this file's "every box gets the same answer" timer. With a queue, each modal gets its own action: choose a file, then OK, or just No. That also lets a test say how many dialogs it expects, because the FieldTests version asserts that the queue ends up empty. Here ImportApplicationMap shrinks to TestStore.Edit around TestStore.Answering, with a click on btnImportAppMap. Its callers pass TestStore.ChooseFile(file, filterIndex), TestStore.Ok or TestStore.No. The overwrite-decline case now passes only No, with no file, which states directly that the file dialog never opens. I still need to check that Edit sets and forgets the store file the way the old try/finally did.

V2StoreTests' constructor runs GC.Collect to stop a stray FieldList from deleting its temp folder. The old helper here created a FieldList around a new Form and closed it without disposing the form. If TestStore.Edit cleans up deterministically, that workaround can go. That is worth confirming rather than assuming.

The A+angle check leaves EachContourKindStoresItsPointsAndIsDeleted. In its place comes APlusAngleDialogGivesTheStoredLine, which clicks mnuAplusAngle and sets nudPointALongitude to 13.1, nudPointALatitude to 52.2 and nudAngularDegree to 90. It then presses btnOK and answers the final box with Ok. It asserts that the only message is "Import abgeschlossen.". It also asserts that the first contour has type AplusAngle, starts at (13.1, 52.2), and has a second vertex east of it: greater X, and Y equal to 52.2 to five places. That covers the form's wiring as well as the reader. The remaining contour test builds its polyline from GeoPoints through the shared writer.

The tests should pin down that the rewritten imports still read back values 1 and 2 from the Farmstar zip, that the temp entries are removed, and that the three WERT rates come back. They should also check that each error path yields exactly one message, and that the other classes now compile against TestStore alone.